The private lock field that guards uninitialization in the MeasurementAPI class is misspelled as `m_uinit_lock`. It makes the code harder to read and to search. Please give it the correct spelling so it matches the "uninit" naming used elsewhere, such as `Uninit()`. Behaviour must not change.

The field `m_uinit_lock` is a plain object used for locking. The constructor creates it. Both `Uninit()` and `ExceptionThread()` lock on it, so teardown and the exception path do not race on `m_is_initialized`. Its comment already says "uninit locker", and the method is `Uninit`. The name is just a typo, and it gets in the way of anyone searching for "uninit". The fix is a pure rename to `m_uninit_lock` at the declaration, the constructor assignment, and both lock statements. Every use has to change together or the class will not compile. The same object instance still guards both sections, so locking does not change.

Because the field is private, no other file should refer to it, and no other file needs changing. A quick search for the old name is still worth doing in case reflection or a partial class elsewhere uses it. No new test is needed. The project should still build, and existing behaviour around `Uninit()` and `ExceptionThread()` should stay the same.